The CreateRule and ImportMails host commands each repeat the same steps: check for arguments, print usage, copy the mail files and hand them to the e-mail application. The two copies can drift apart. The commands should share one path and keep identical behaviour and usage messages.

Today StartCreateRule.Run checks for an empty argument list and writes "usage: Host.exe CreateRule <mail file>…" to stderr, returning 2. Otherwise it builds temporary copies through StartImportMails.TemporaryCopies, runs Constants.CommandCreateRule on a new EMailApplicationClass and returns 0. StartImportMails.Run does the same with its own name and Constants.CommandImport. Only the command name and the command constant differ.

I'm turning TemporaryCopies into HandOver(name, command, files), which does the check, the copying and the ExecuteCommand call, and returns the exit code. Each Run then becomes one line. Keeping TemporaryCopies and sharing only the copy step would leave the usage check duplicated. Passing the name keeps each usage message exact. System is no longer needed here once Console goes, so that using can go too. Tests should pin exit code 2 with the right usage text when no files are given, and 0 with the correct command for each entry point.